The firewall service is hard to read and review because it writes the Windows Firewall COM values as bare integers: 0 for block, 1 for allow, 1/2/4 for the domain, private and public profiles, 1/2 for direction, and 6 for TCP. These literals are spread across several partial-class files. Readers have to rely on comments to decode them, and they are easy to mistype. I want the service to refer to these values by name everywhere, with no change in behaviour.

Right now this part of WindowsFirewallService loops over a literal array { 1, 2, 4 } to set or read DefaultOutboundAction per profile. IsDefaultOutboundBlocked compares each profile's action with 0 and returns true as soon as any profile reports block. The block-rule builder assigns rule.Action = 0. The only explanation is a trailing NET_FW_ACTION_BLOCK comment. The other partial files repeat the same numbers for Action, Direction, the profile bits and protocol 6. There is also a local named pType that actually holds the firewall policy object, which is misleading next to the other code that calls it fw.

My plan is to use shared named values on the partial class: ProfileDomain, ProfilePrivate, ProfilePublic, ActionBlock, ActionAllow, DirIn, DirOut and ProtoTcp. They sit alongside the existing ProfilesAll, ProtoAny and ProtoUdp. I'm choosing constants over enums because the COM properties are set through dynamic and compared as ints. Constants also work directly in the is-pattern checks such as proto is ProtoTcp or ProtoUdp and direction is not (DirIn or DirOut), where enums would need casts. I'll rename pType to fw and clean up similarly misleading names in GetFilteringMode and the restore paths. I'm deliberately leaving the quirks alone: the partial-failure behaviour of the setter and the any-profile semantics of the check stay exactly as they are.

Every partial file that uses these literals has to switch to the names in the same pass, or the code ends up inconsistent. The constants must equal the old literals exactly. A test should pin ActionBlock == 0, ActionAllow == 1, the profile values 1/2/4, DirIn/DirOut == 1/2 and ProtoTcp == 6. It should also check that a built block rule still reads back Action 0 and ProfilesAll.